The tutorial tests no longer match how the tutorial runs. A new save now opens on a step that waits for the offer the game starts in its first frames, and only then shows the first head step. After the first window is closed, there is a new step with a hole over the manager's desk in the garage. The tests still expect step 1 right away and go straight from step 4 to step 5. They should follow the real flow, including how the desk step answers taps that hit or miss it, so regressions in the opening and the desk step get caught.

Today the tests assume a fresh save puts the tutorial on step 1 at once. The new-game test checks money, that the tutorial has started, and step 1, then looks at the bottom head's welcome text. The input test and the resource test also start clicking heads right away. The car-in-shop test expects step 1 after calling OnCarInShop during the main tutorial. With the new opening, the tutorial is on step 6 when the save is created and no offer is active yet. These assertions would fail, and clicking a head would act on the wrong step.

I'll add one shared helper to wait for the opening to finish. It runs frames until the step id is no longer 6, with a bound of 10, and requires the offer to be active and the step to be 1. Its comment says this happens well before the step's own auto skip. That matters because the test must show the offer moved the tutorial on, not a timeout. The new-game test first checks step 6 with no offer active, then calls the helper. The input and resource tests just call it before doing anything. The car-in-shop test only checks that a car in the shop starts nothing, so it now expects 6 and skips the wait.

The bigger part is the manager's desk step. After step 4's window closes, the test waits for step 7. It checks that a mask area exists and that the top head reads "Tap the manager". A tap on the blocker that misses the tap area must leave the step at 7 and must not open the Managers window.

For the hit case I need the pointer over the tap area. Instead of faking a mouse position, I'll move the scene element "Tutor_Manager_place" onto the ray from the main camera through the current mouse position, at distance 10. Then a tap on the blocker lands on it. The test then waits for step 5 and for the Managers window to open. That proves the tap reached the desk itself, not just the tutorial. The skip-button and later head checks stay as they are.

This needs support outside the test file. The test host has to create that tap area in MainScene. It is a TutorSceneElement with id "Tutor_Manager_place", its own box collider placed at the ManagerPlace desk, and the desk's collider as the one to simulate. TutorialPage probably also needs an early return, so a tap that misses the scene area on this checker does not fall through to the ClickBlackHole handling below it. I still need to confirm that against the checker ordering there.

On the head step of the input test, I'll also call OnBlackHoleSceneClick and OnOfferStart(1) alongside the other stray callbacks. A head step must ignore a scene tap and a late offer, just like element and hole clicks. After ten frames the test should still be on step 1 with input passed.

In short, the tests should pin down:
- the step-6 opening and the offer that ends it;
- the desk step ignoring a missed tap;
- a hit advancing to step 5 and opening the Managers window;
- head steps staying unaffected by the new callbacks.